The "(NO DATA)" simulator test is fragile. It runs the replay with no cancellation, so a replay that never finishes would hang the suite. It also waits for two "(NO DATA)" lines, though the scenario should emit exactly one. The test should finish on its own and check for exactly one marker.

Right now the test sets an hour-long window on the template and calls SimulatorDataOperation with CancellationToken.None. Then it asserts Single over hub.WaitForLines("(NO DATA)", 2) and checks RawDataToView. The operation should end by itself after pushing the single no-data marker. If it regressed and kept looping, nothing would stop it, and the test would hang rather than fail. Asking WaitForLines for 2 lines while asserting only one arrived also looks inconsistent. It probably makes the helper wait out its full timeout every run before returning the one line it has.

I'll pass a CancellationTokenSource with a 5000 ms timeout instead of CancellationToken.None. It acts purely as an upper bound, so a runaway replay gets cut off. I'll add a comment saying the normal path never needs that bound. I'll also change the wait count to 1 so it matches what Single asserts. The RawDataToView assertion stays as it is. The test then pins down two things: exactly one "(NO DATA)" line reaches the hub, and the view shows "(NO DATA)".